In the Blazor API service's seasonal visibility step, a call still passes the old `mergeFromPersistedRange` argument. It should instead ask the calculation to stop once the minutes threshold is reached whenever results are not sorted by visibility. The file also carries several unused imports.

Today the call that takes `rangeStartDate`, `rangeDays` and `thresholdMinutes` passes `mergeFromPersistedRange: !visibilityBySort`. The method behind it now probably takes a `stopWhenThresholdReached` flag instead. If so, the named argument no longer binds, or it carries a meaning the method no longer has. The condition itself is still right: when the list is not ordered by visibility, I only need to know whether a candidate passes the threshold, not its full total. So I keep `!visibilityBySort` and pass it under the new name. I don't add a second flag or an extra call. I still need to check the callee's signature and any other callers, and to check that `BuildSeasonalDailyFlatLookup` still gets what it needs from `latestCache` when computation stops early.

While I'm here I'll drop the imports that look unused: MessagePack and SkyAtlas DTOs, the `ObservabilityCalculatorSF` static import and its alias, `Blazor.Services.Indexing`, `Blazor.Model.Extensions` and `Shared.Model.Enums.Dso`. A build will show whether any of them is still needed.

A test should check that when sorting by visibility, the totals are computed in full. It should also check that otherwise, candidates over the threshold are still kept.